The legacy-save test checks that time, the mountain mesh, placed objects and the flags survive loading an old-style save, but not the mountain's colour noise. A legacy game kept that noise as three separate hue, saturation and value arrays in the level file, while the current game uses one colour texture. Loading such a save must rebuild exactly the same colour texture, both on the first load and on the later reload the test performs. Otherwise old saves could quietly come back with the wrong mountain colouring.

The test fakes a legacy game's save by running the game, saving thoughts, writing the level with LevelSerializer.SerializeLevelToFile("Mountain.sav") and setting the legacy PlayerPrefs flags. It never fills in the colour noise the way a legacy game held it. MountainMeshMangler still has the non-public fields m_perlinForHue, m_perlinForSat and m_perlinForVal, but nothing in the test puts data in them. So the level file it writes does not carry what a real legacy save would, and the conversion from those arrays into m_perlinForColor goes untested.

Before saving, I take the current m_perlinForColor pixels and split them into three 256 by 256 float arrays. Element [u, v] comes from pixel v * 256 + u, and the r, g and b channels go to hue, saturation and value in that order. I set each array on the instance by reflection with NonPublic | Instance binding flags. This keeps production code untouched and avoids adding a test-only setter. Because the arrays come straight from the texture's own pixels, a correct rebuild should give back exactly the same Color values. Comparing with Assert.Equal on the whole pixel array is then fair, although texture format precision probably still needs a look if this ever turns flaky. The three fields are probably serialized already, since a legacy level file carried them, but that is worth checking.

The test should pin down that MountainMeshMangler.instance.m_perlinForColor.GetPixels() equals the saved noise in two places. The first is right after the legacy load, next to the mesh and placed-object checks. The second is after the later load that waits on SaveGame.IsLoading, so the rebuilt texture also survives being saved and loaded in the current format.